The string conversion and name helpers in the CommonSettings namespace (ToDouble, ToInt, ToUInt32, IsTrue, GetStandardStringForNullString, GetXmlKeyFromName, RemoveXmlKeyFromName) can only be called as static methods with the string passed in. At call sites this reads awkwardly and nests badly when results are chained. The goal is to call them directly on the string value, like someText.ToInt() or name.RemoveXmlKeyFromName(). Existing static calls must keep compiling and behave exactly as they do now.

Today each of these helpers is a plain public static method that takes a string: ToDouble normalises the decimal separator and returns 0 for empty or unparsable text, ToInt and ToUInt32 return 0 for empty input, IsTrue checks the leading character, GetStandardStringForNullString maps null or empty to "null", and the two XML key helpers split the name on '.'. None of their bodies needs to change. What is missing is the ability to call them on the string itself. Adding the `this` modifier to the first parameter of each method does that. A wrapper class would duplicate the logic, and a rename would break every caller. With `this`, the existing static-style calls still compile unchanged.

Extension methods must be declared in a non-generic, top-level static class. The class declaration is not in these lines, so I need to check that the containing class is static. If it is not, it has to be made static, and any instance members it has must be checked first. Callers need `using CommonSettings;` to see the extension syntax. Other files can then be updated to switch call sites over.

One edge case matters. Extension methods can be invoked on a null reference, so `someNull.ToInt()` goes into the method instead of throwing at the call site. The string.IsNullOrEmpty guards keep that harmless for the conversion helpers. GetXmlKeyFromName and RemoveXmlKeyFromName call name.Split right away, so they still throw on null, just as they do now. There is also a possible ambiguity to look for: another imported extension with the same name on string would make calls ambiguous. Tests should pin down that both call forms give identical results, including empty input returning 0, false or "null", and "Road.K012.Edge" giving "Road.Edge".